The auto-hide timer on the message box forms only becomes one-shot when the load code sets it just before starting. The timer should be one-shot from the moment it exists, so every time a box is shown it fires exactly once, whatever path starts it.

Today the timer field is created with default settings, which repeat. The one-shot behaviour comes from setting AutoReset to false inside the load block, after the interval is chosen and just before Enabled and Start. The comments say Load runs only once per form instance, and OnVisibleChanged restarts the timer when a box is shown again. So the one-shot setting depends on that block running before any other start. I want that guarantee to belong to the timer itself, not to the order of calls.

I am setting AutoReset = false in the field initializer and giving the field a doc comment that says it fires once per start. I am also removing the assignment from the load block and its comment. The interval logic, Enabled and Start stay as they are. The other message box form has the same field and block, so it gets the same edit. A test should show a box and let the interval pass, then check that Elapsed fires once. Then it should hide and reshow the box and check that Elapsed fires once again.